When the agent accepts a task that fails before it really starts, for example one with two iterative variables or a continuous task with an unsupported script type, the slot it took is never given back. Each such failure permanently lowers the agent's capacity. Failed starts should leave the free slot count unchanged, so the agent keeps running at full capacity after bad input.

In the executor, `Execute` calls `OccupySlot` first. It then does setup that can throw before the runner starts: metrics, scope creation, the check that rejects more than one iterative variable with an `InvalidOperationException`, and `GetRunner`. As far as I can tell, the slot is only freed on the normal completion path, so an early throw leaks it. The continuous path seems to have the same problem with an unknown script type, which surfaces as `NotImplementedException`. I'll wrap everything after `OccupySlot` in a try so the slot is always released. Handling each early-failure site one by one would miss the next new validation, so one release point is the better fix.

The test should read `FreeSlotsCount`, trigger both failures through the public `Execute` and `ExecuteContinuously`, check the exception types, and then assert that the count is back where it started. I'm making the `Task` helper internal so `WorkConfigTests` can reuse it to fill every slot with sleeping tasks. That test is for the related case: a work config that ended because no slot was free must start again when the same set is pushed. That probably depends on the hosted service dropping finished configs from `_running`.